In synchronous BER coordination mode, the bit-error-rate figures grow wrong over repeated reads because the error and bit totals are summed across polls. The reported totals and the resulting BER should match what the instrument actually reports for the measurement.

In the synchronous branch, after executing berGetSyncStatusCmd, the code adds TotalBitErrors and TotalBits into totalBitsErrored and totalBitsMeasured. Those property names suggest the instrument already reports running totals for the whole measurement. Summing them on every pass through the loop counts earlier bits again and again, so the counts swell, roughly quadratically, and the ratio is skewed. Assigning the latest values instead of adding them fixes this. The comment afterward about early reads where totalBitsMeasured is 0, giving NaN or Infinity, still applies, and the existing guard handles it unchanged.

I am keeping the int casts, though very long runs could overflow them. That is a separate concern. I still need to check whether the other coordination branch relies on accumulation with per-interval counts; I leave it alone. A test should feed a mocked status command with rising cumulative totals across several polls and assert that the final totals equal the last reported values, not their sum.